The main menu's settings panel does not remember anything. The sound checkbox always starts ticked and the music always plays, even when the player turned sound off during play. Quality, sky, volume, view distance and fog only change while the hidden panel is open and are lost when the menu reloads. The language can't be picked from the menu or from the in-game pages at all. Menu settings should be stored, applied as soon as the menu opens, and kept across reopening. The sound setting and the language should be shared between the menu and the play level.

Right now the menu scene builds a bare UICheckbox called "Sound" under the options panel. It has startsChecked set to true and sends Mute to the Game Settings object, so nothing stored is ever read. MenuSettings sits on that options panel, which starts hidden. Its shader LODs, volume, far clip plane, skybox and fog only change when something messages the panel directly. The current test does exactly that with SendMessage after forcing the panel active. It never checks what a player sees on opening the menu.

The play level's pages already use Bool, Int, Float and Choice rows. These keep their value in a preference and send it to a receiver when they start. I'll build the menu's options from the same rows: Sound to Mute on Game Settings, plus Terrain, Water and Selector Quality, Sky, Volume, View Distance and Fog, all sent to the menu object. MenuSettings then has to move off the options panel and onto the menu object, which stays active. That way the stored values arrive at load time even though the panel is closed. Patching MenuSettings to read PlayerPrefs itself would repeat the storage logic the rows already have and leave the widgets out of step with the values.

Sharing keys matters. "View Distance" is probably also read on the play side, and GUISettingsPC's Update writes its own field to Camera.main.farClipPlane every frame, which would overwrite the stored distance right away. I'll limit that copy to when graphicOptionsMode is on and update its header comment to match. A test should check that a stored 160 holds in PlayingMobile and that Apply still takes effect. A Language choice row goes on the menu's options and on the Misc page, sent to each level's LangSwitcher, so Menu has to keep a reference to the LangSwitcher object it makes. Game Settings also becomes level.settings so tests can reach it.

Tests also have to change. The strings test probably needs its listener created after the first frame, because the language row now sends its stored value on start and would otherwise bump the change count. The slider-label test should set the "Language" preference rather than calling CultureManager. A new test should pick German in the menu, see it hold on the Misc page, switch back to English there, and see English again in the menu.

For the music test, I'll untick Sound on the play level's Sound Page and then load the menu. The music should be silent and the menu's box unticked. Ticking it starts the music and unticking stops it again. The widget paths become "Settings Panel/Sound/Widget" because each row wraps its control.

The settings test should store Terrain Quality 200, View Distance 150, Fog 0 and Sky 0, then load the menu. With the panel still inactive, it should find terrain at 200, water and selector at their 400 defaults, far clip 150, fog off and the first skybox. Then it opens the panel and moves the water slider to 0, volume to 0.25 and fog to 0.4. It expects water LOD 100 (the minimum), volume 0.25 and fog on. It then resets the shader and volume by hand and reloads. Water should come back at 100, volume at 0.25 and fog density at 0.02, which shows the values come from storage and not from leftover state. The edge cases to watch are the stepped Int rows (step 100) and fog at exactly zero switching fog off.